A new report screen is needed that lists the hours to be invoiced by hand for a year. It should filter on projects whose code starts with a given text and offer a preview and a print-to-PDF action. Its header should look exactly like the one on the post-calculation/collective-invoice screen: label-over-field inputs and 100-wide buttons on the same rows. Today that header layout lives privately inside the post-calculation form, so the new screen would have to copy it. The screens should share one layout. The post-calculation screen must keep behaving and looking the same, including its tooltips and the control names the tests rely on.

FrmBelvoBexCalcVer builds its header in the constructor with two private helpers. Veld adds a ScriptaLabel at y 52 and a named ScriptaTextBox at y 70. Knop creates a 100×26 ScriptaButton at y 68, names it "kn" plus its text, wires the click handler, sets a tooltip through the form's ttScripta and adds it to Controls. The form keeps the two buttons in fields, knNacalculatie and knVerzamelfactuur. The Load handler uses the second field to hide the collective-invoice button when pubVerzamelfactuur is false.

The new manual-invoicing report form, FrmBelvoBexRptHandmatig, needs the same header: a Jaar field, a project-prefix field, and Preview and Afdrukken buttons. Copying Veld and Knop into a second form would give two layouts that can drift apart. So I'm lifting them into internal static methods, RapportVeld and RapportKnop, that take the target Form as the first argument. They live on the new report form in the Rapporten namespace, and CalcVer calls them fully qualified. A shared base class is the other option the code suggests, since both forms derive from FrmBelvoBexBasisSelect. But pushing report-header concerns into that base would affect every select form. Static helpers keep the change local.

A static helper has no access to a particular form's ttScripta, so RapportKnop no longer sets a tooltip. It also takes the control name explicitly instead of deriving "kn"+Tekst. In CalcVer I set the two tooltips myself right after creating the buttons, looking them up through Controls["knNacalculatie"] and Controls["knVerzamelfactuur"]. RapportKnop returns void, so I drop the two button fields. The Load handler then reads Controls["knVerzamelfactuur"].Visible instead of the field. The names I pass match what Knop used to generate, so anything that finds these buttons by name keeps working.

The risk in this approach is the string lookup. If a name is mistyped in one place, Controls[...] returns null and the tooltip call or the Load handler fails at runtime rather than at compile time. I'll keep the two literals identical in the RapportKnop call, the tooltip call and Load. The text fields still come back as ScriptaTextBox, so tbAdministratie, tbPeriodeVan, tbPeriodeTot and tbProjectSelect stay typed fields. Their names, positions and widths are passed through unchanged, and so are the defaults: the previous month from Vorige, and Program.Adm_Code. The new form's buttons get no tooltips; that seems acceptable for Preview and Afdrukken. Label and field coordinates are fixed inside the helpers, so both screens get identical rows.

Beyond this file, the new report form itself has to exist with its data query, columns and FastReport handling. It probably also needs a menu entry, which I still need to check. Its dgvSelect.Top of 100 matches CalcVer so the grid clears the header.

Tests should pin down that the refactored CalcVer still exposes knVerzamelfactuur and knNacalculatie by those names. The collective-invoice button must be visible when pubVerzamelfactuur is set, and clicking it through PerformClick must still run the whole flow. That flow creates a concept invoice combining the selected projects, skips projects flagged NietInVerzamel, and marks the hours invoiced. The validation paths are worth covering as well: a selection that is too broad, a question when more than one period is chosen, and a message for periods outside 1 to 12. They reach tbProjectSelect and tbPeriodeVan through Controls by name, so they also guard the names the helpers assign.